In the double-pen dynamic renderer, the set that tracks which styluses are currently drawing is named `_currentPoints`, but it holds stylus device IDs, not points. The name misleads anyone reading the down/move/up handling and invites mistakes. Rename it so it says what it holds. Behaviour must not change at all.

The renderer keeps a `HashSet<int>` that OnStylusDown fills with `rawStylusInput.StylusDeviceId` once it decides to handle the input. OnStylusMove checks that set before doing its double-pen input-type work. OnStylusUp checks it, removes the ID, and only then calls the base handler. So the set answers one question: which stylus devices began a stroke this renderer owns. The name `_currentPoints` hides that. It reads as a list of stylus points, which sits awkwardly beside the real point handling in OnStylusMove, where `GetStylusPoints().First()` is used. A reader could easily think the set stores point data or needs clearing per frame.

I'll rename it to `_currentStylusDeviceIds` and update every use: the declaration, the add in down, the contains check in move, and the contains and remove in up. It is a private readonly field, so nothing outside the class can refer to it and no other file needs touching. I considered a comment instead, but a comment leaves the misleading name at every call site, and the rename costs nothing. This is purely a rename: the add, check and remove happen at the same points and with the same conditions as before. No new test is needed. Existing behaviour, such as moves and ups from an untracked device being ignored, should still hold, and a compile check confirms no reference was missed.